The target instrument base class reports success with RET_SUCCESS, while the rest of the calibration library and the view model check results against NO_ERROR. Two names for "success" make every caller guess which one applies. Also, the wiring modes in eWiringType have no choice meaning "leave the instrument's wiring as it is", so each derived instrument has been using its own sentinel to skip the wiring command. I want one success code used throughout the base class, and one shared wiring choice (NONE) that every instrument understands as "do not change wiring".

Right now every default virtual in cTargetInstrument returns RET_SUCCESS: setSamplingRate, setSamplingCount, backupStandby, the setup hook, selectWiring, the measurement selectors, the range and sensor-ratio setters, the value reader and the update check. The background branch of open also returns RET_SUCCESS right after queuing the task. The class header comment even promises "return RET_SUCCESS". Meanwhile callers compare against cInstrument.NO_ERROR or cLibraryManager.NO_ERROR. I don't want to rely on the two constants sharing a value. Wherever each one is defined, the base should speak the same constant its callers test. So I'll switch every success return, and the header and open comments, to NO_ERROR. Whether RET_SUCCESS is then still referenced anywhere, and whether it can go, still needs a look.

I'm leaving the error paths alone. open still returns -15 when the task can't be created, and the synchronous path still returns the open result directly. This is a naming fix, not a change in behaviour. A caller that got success before still gets success.

The wiring problem is separate but goes with it. eWiringType today ends at P3W4. Derived instruments guard their sendInputWiring call with checks against members like ___OFF or OTHER, which aren't a common contract. I'll add NONE, meaning "do not change the wiring", as the last member. Putting it at the end keeps the integer values of the existing members unchanged. That matters if anything casts the enum to int, such as UI indexes or saved settings, though I'd still check for such uses.

The comment on the converter says it maps every wiring mode to a text equal to its member name. If that table is built from the enum's members, NONE gets an entry too. The derived instruments test for NONE before they index WIRING_CONVERTER, so it's never sent. If the table is written out by hand, NONE is simply absent and the guard keeps it from being looked up. Either way, the derived classes must guard on NONE before the lookup. The base selectWiring ignores its arguments and already returns success, so it needs no special case.

Other code has to move with this. The derived instruments switch their guard from ___OFF or OTHER to NONE. They also use the renamed measurement item, RMS instead of ACRMS. The standby/backup path now skips when the remote interface is NONE rather than USB. The view model compares return values with cLibraryManager.NO_ERROR instead of the old common-error enum, and uses the renamed remote-interface, state, result and notice members. Any other derived instrument or caller still using the old sentinels will stop compiling, and that is useful for finding them.

A test should check that every default virtual in the base returns NO_ERROR. It should check that the value reader gives an empty string, and that the update check sets isUpdated to true. For open with background set, the immediate return should be NO_ERROR, and the real result should come through getReturnValue after the COMPLETE notice. For each derived instrument, selectWiring with NONE must return success without sending any wiring command, while P1W2 through P3W4 still send their mapped text. The underlying values of the existing wiring members should stay the same.